Fuel timers misbehave across New Year. The saved refill and 24-hour times are counted only within the current year, so a time saved in late December looks far in the future after January 1 and fuel stops refilling. Saved times should keep rising across a year boundary.

The real-money "forever oil" purchase in OilAddCanvas saves futureTime_24Hour_Oil as DayOfYear × 86400 plus the seconds into the day, plus 24 hours. OilAdder builds "now" and its own saved times the same way. When the year turns over, DayOfYear drops back to 1, but a stamp saved in December keeps its day number near 365. So "stored minus now" becomes a large positive value. The remaining 24-hour time balloons, and an overdue refill time looks like it is months away.

I'll count whole days from 1970-01-01 to today's date, then add the seconds into the day. This keeps local time and the seconds scale every comparison already uses, and it only changes the day part. Every place that writes or reads these stamps has to switch together. Here that means the purchase path in this file and the first-start, remaining-time and refill paths in OilAdder. Mixing the two formats would give nonsense differences. Stamps already saved in the old format will read as far in the past. That probably just makes a refill look overdue and drops the 24-hour countdown to zero, which seems tolerable. A test should save a due time of 23:59 on December 31 of last year and check that the tank refills to full.